When a queue file already exists but can't be loaded or appended to, for example because it is corrupt or its root element isn't QueueTest, WriteTestData throws the file away and writes a fresh one. Every queued entry is lost. When the queue file doesn't exist at all, nothing is written, yet the call still reports success. A bad queue should be kept as it is, with the write reported as failed. A missing queue should be created holding the new entry.

Right now, for a listed product and station, the else branch checks File.Exists(queuePath). If the file is there, it loads it, adds a Product element under QueueTest and saves. If the file isn't there, it skips the write and still sets success to true. Any exception from loading or appending lands in the inner catch, which builds a brand-new XDocument holding only this record. So a queue that merely fails to parse gets overwritten, and its pending entries go with it. A missing file, which is exactly when a new one should be created, gets nothing.

I'd rather keep that one catch as the place where a new file is created, but only let it act when the file is really absent. The else branch will throw a FileNotFoundException with queuePath when the file doesn't exist. The catch checks File.Exists(queuePath) and rethrows if the file is present. A rethrown failure on an existing file reaches the outer handler, which appends the message to the log and returns false, and the file is left untouched. That covers a root not named QueueTest too: Element returns null, Add throws, and the file is now kept rather than rebuilt. The comments describing the old flow need rewording to match.

The test should write "not a queue" to the file, assert that WriteTestData returns false, and assert the file content is unchanged. It should then delete the file, assert that WriteTestData returns true, and check that the single queued product is 14905. The test name should also say the corrupt queue is kept.